The countdown paragraph plugin no longer matches the property-type names in the core mapping library. That library now uses one consistent naming scheme for NGProperty.PropertyTypes, shared across all paragraph plugins. The countdown's mapped-property attributes still use the old mixed names (String, NumberInt, NumberDateTime, Bool), so the plugin falls out of step with the library and with its sibling plugins. Please bring the countdown paragraph in line. Every stored key, domain and fallback value must stay exactly as it is, so existing countdown paragraphs keep loading and saving the same way.

Today every persisted member of the countdown paragraph carries an NGObjectMappedProperty attribute with a key, a type from NGProperty.PropertyTypes and Domain "paragraphcountdown". The types used are String for the verbose wrappers (animationspeed and the four colour strings), NumberDateTime for targettime, NumberInt for the font sizes, shadows, border radius and day digits, and Bool for fontclassical and reload. Those names follow no single pattern. The enum has been moved to a uniform scheme where every member carries a Type prefix, and the other plugins are being moved to it as well. Before/after, tile video and slider now use TypeString, TypeBool, TypeInt, TypeUID and TypeText. The countdown has to follow.

The mapping is one to one with no change in meaning. String becomes TypeString, NumberInt becomes TypeInt, NumberDateTime becomes TypeDateTime and Bool becomes TypeBool. I am deliberately not changing what is persisted. The keys, the Domain string and the split between typed properties and their string-backed "Verbose" wrappers all stay. Color and the AnimationSpeeds enum are still not mapped directly. They are stored through strings via NGColor.ConvertRGBToWebColor and NG.EnumToString. I could map the colours or the enum with a richer type, but that would change the stored form, and this task is a rename only.

While I am touching those wrappers, I will drop the parentheses around the assignments in the expression-bodied setters. A parenthesised assignment is not legal here, since an expression-bodied setter must be a statement expression. The bare assignment says plainly that it is a side effect. The getters keep their current form. The fallbacks stay exactly as they are. An unknown animation speed still becomes AnimationSpeeds.Medium. Face falls back to RGB 220,220,220, background to 60,60,60, and gap and caption to Colors.Transparent.

One edge case needs a check rather than an assumption. If the persistence layer writes the PropertyTypes member name, or an ordinal that the reordering might shift, into stored data alongside the value, renamed members could make existing rows read differently. I need to look at how the core library serialises the type before I trust that old countdown paragraphs load unchanged. If it keys only on the property key and domain, the rename is invisible to stored data. I also need to confirm that TypeDateTime round-trips a DateTime the same way NumberDateTime did, time zone and precision included, since TargetTime is the one value where drift would be visible to users.

Beyond this file, the other plugins are being updated alongside it, as the sibling changes show. Anything else in the project that still names the old members, such as other plugins, editors or helpers, probably needs the same treatment, or the build breaks once the old names are gone. I will search the solution for the old member names rather than rely on the compiler finding each use one plugin at a time.

A test should pin the things this must not change. Loading then saving a countdown paragraph should reproduce every key under "paragraphcountdown" with identical values. That covers the target time, the integer settings, both booleans and the colour strings. Setting AnimationSpeedVerbose to an empty or unknown string should yield Medium. Each colour setter given garbage should land on its documented fallback. A reflection check that every mapped property's PropertyTypes value matches its CLR type would catch a slip such as an int marked TypeBool.